When a transaction is begun with NoTransaction: true, calling Commit or Rollback on the returned object fails because there is no underlying transaction. Callers should be able to use the same commit/rollback pattern either way, with work saved by SaveChanges simply staying saved.

The transaction wrapper already tolerates a missing underlying transaction in Dispose, which checks _transaction for null. Commit and Rollback, however, call _transaction.Commit() and _transaction.Rollback() directly. When BeginTransaction is asked for NoTransaction, _transaction is probably left null, so any caller who wraps work in the usual using-then-Commit shape gets a null reference. I'll give Commit and Rollback the same null guard Dispose has, so both become no-ops in that mode. Throwing a clearer error instead would force every caller to branch on whether it asked for a real transaction, which defeats the point of the option.

The test needs to pin down the real semantics. Inside a NoTransaction scope I add a cf_users row and call SaveChanges, then call Commit and afterwards Rollback, neither of which should throw. A fresh context should then find exactly one user with that unique name, showing that Rollback cannot undo work that was never in a transaction.